When a saved mission index for a tier ("H", "M" or "L") has run past the end of its table, that tier is left out of today's mission list. After that, reporting mission progress throws, and so does the overall mission progress string. Any gameplay event that reports progress can then fail. A missing tier should just be skipped when progress is reported. The progress summary should still come out, with 0 shown for any tier that isn't there. The doc comments should describe this instead of warning that a throw happens.

Right now ProgressMissionData returns early when tutorialStep is 0. Otherwise it indexes todayList["H"], todayList["M"] and todayList["L"] directly and compares each tier's type with type_p. If a tier was left out because its saved index went past the table, the dictionary indexer throws on the first missing key. The later tiers are never reached, and the PlayerPrefs writes for them never happen. GetMissionProgress indexes all three keys inside one string.Format, so a single missing tier stops the whole summary. Both doc comments even note this behaviour, so it is a known sharp edge, not a surprise.

For ProgressMissionData I'll add a ContainsKey check in front of each existing type comparison. That keeps each tier's block as it is, and a missing tier simply fails its condition. For GetMissionProgress I'll add a small helper that calls TryGetValue and returns 0 when the tier is missing. That avoids repeating the check three times inside the format call. Zero fits the output because a missing tier has made no progress. I'll keep the output format unchanged so whatever parses "H:…,M:…,L:…" still works. Callers probably can't tell a missing tier from one at zero, and I think that's acceptable here. Other direct uses of todayList elsewhere in the class may have the same problem and still need a look.

A test should remove one tier, for example "M", from todayList. Then it checks three things. ProgressMissionData with a matching type still updates "H" and "L" and their *_current prefs without throwing. GetMissionProgress gives "M:0" while reporting the real values for the other tiers. With all three tiers present, the behaviour is the same as before.